The texture lookup mapper in the Neuray raytrace mapper no longer builds against the shared common interfaces. Raytrace data types have moved out of the Neuray-specific namespace into a renderer-neutral one. The texture lookup types, texture-coordinate generation kinds and the bump/normal-map flag on textures now use new names. I need this mapper updated so it compiles against the current interfaces and still behaves the same: the same shader parameters, the same mono/color lookups and the same projection transforms for procedural mappings. Right now it blocks the whole raytrace mapper assembly from building.

This mapper turns a texture assignment into MDL shader graph nodes. It chooses the file_texture lookup shader for scalar and color maps. It picks a "mono" result parameter for opacity, anisotropy, metallic, roughness and emission. It skips the source-color step and the texture-param shader for bump-style lookups. It also builds a coordinate source with a projection_type and a texgen transform for each procedural coordinate generation kind. All of that reads enum members and a data namespace that the common interfaces have renamed, so the file can no longer build. The neighbouring mappers are being moved to the same new names, and this file has to follow.

The fix is a rename, not a redesign. I swap the using directive from the Neuray data namespace to the Raytrace one. The Base.IList using appears to be unused here now, so I drop it. For TextureLookupType, the old members map one to one onto the new vocabulary: DiffuseColor becomes Diffuse, SpecularColor becomes Specular, MetallicColor becomes Metallic, RoughnessMap becomes Roughness, AnisotropicMap becomes Anisotropy and ClearcoatBumpMap becomes Normal. BumpMap and Opacity keep their names. Both EmissionObjectValue and EmissionLookupValue collapse into Emissive. That leaves the file_texture condition testing Emissive twice, which is redundant but gives the same result. I could add a compatibility layer that keeps the old names alive, but that would just delay the migration the other mappers are already making, so I update the call sites directly.

The bump check needs more thought. The code used to ask whether the texture is a BumpMapTexture before forcing Amplification to 1.0f. The texture model now exposes that through its settings as DoNormalMapConversion, and I am treating that as the same meaning. The null check on the texture stays in front of it. I should confirm that every texture reaching this path has non-null TextureSettings. Otherwise the new member access could throw where the old flag could not.

TextureCoordinateGenerationEnum matters most, because most cases pick a projection_type integer and a matrix. I carry each old member's branch over unchanged. TEXGEN_CYLINDRICAL becomes Ortho (projection 5), TEXGEN_SCREEN becomes Boxmap (projection 1), TEXGEN_SPHERICAL becomes Spherical (projection 6), and TEXGEN_LAT_LONG_PANO becomes Radial, which still falls back to BuildUVSourceShader. TEXGEN_CYLINDRICAL_Z becomes CylindricalLegacy and TEXGEN_SPHERICAL_WORLD becomes Cylindrical, and both keep projection 8 with their own transforms. The inverse-transform switch gets the same correspondence, so the two switches stay consistent. Some of these pairings do not match by name, so I should check them against how the interface defines the new members before relying on them. The geometry mapper checks this enum for whether a mapping is procedural, and its new list uses the same five kinds. That agrees with the set handled here.

Elsewhere in the project, the material mapper's calls that pass TextureLookupType values into this mapper must also use the new names, and it now passes Diffuse where it used Texture1 and MdlTexture. Any other switch on the old enums in this assembly will fail to compile until it is converted, and the compiler will find those for me.

A test should pin down behaviour, not just compilation. For each procedural coordinate kind it should check the projection_type and the resulting texgen matrix. It should check that the anisotropy lookup still uses its own mono_mode indices. It should check that Normal and BumpMap lookups skip the source color and the param shader. It should also check that a texture flagged for normal-map conversion ends up with amplification 1.0f.